In the production forecast set-up dialog, pressing OK with invalid input (bottom-hole pressure at or above layer pressure, a non-positive logarithmic start time, or end time and step count that fail validation) shows a message but leaves some settings already changed. It can also write the time unit to the registry and create an empty forecast plot. Cancel, or closing with the X box, then puts back only the lift curves. A refused OK should change nothing, and leaving the dialog without OK should restore every forecast setting it started with, so users can back out cleanly.

Right now btn_OK_Click calls BackupProdForePlot at the top of every OK attempt. After the constant-THP lift-curve check, it looks up or creates the forecast plot, unless the analysis type is position-error, and sets bNewPlot. Only then does it read the form. It writes siNumSteps, dContractRate and dMinRate, then checks the bottom-hole pressure against the current layer's fLayerPressure. It stores the time unit, writes that unit to the registry, and stores dTimeEnd and dTimeStart before the dTimeStart <= 0 check and bValidatePFParams. Each early return after the plot block therefore leaves whatever was written before it in place, plus a possibly new plot and, once past the bottom-hole pressure check, a changed registry value.

The backup has its own flaw. Because it is re-taken at each OK, a refused OK that has already written partial values, or that follows a lift-curve import, overwrites the snapshot with that state. Cancel calls RestoreVFPDataFromBackup, which copies back only VFPData. So Cancel after a refused OK may not even restore the lift curves as they were when the dialog opened. Handlers that change the time unit or pressure choice directly are not rolled back at all.

My plan has two parts. Inside the OK handler, I take a local copy of objPanSys.ProdForeData before writing anything. I read and validate all fields first, and assign the copy back on every refusal. Then, only once validation passes, I write the registry time unit and do the plot lookup and creation. With that order, a refused OK creates no plot and leaves the stored unit alone. The copy only works as a true snapshot if PRODFOREDATA is a value type. The test compares instances with Assert.Equal, which suggests it is, but I should confirm it. I should also check whether VFPData holds arrays that bReadVFPFile mutates in place rather than replaces.

For leaving the dialog, I drop the restore from btn_Cancel_Click and move it to mnuForecastProduction_Click. There, any result other than DialogResult.OK calls a renamed RestoreProdForePlot that puts back the whole ProdForeData from the backup. That covers the X box as well as Cancel, which a button handler alone cannot. One exception is dFieldWideTrend: it is committed by its own dialog, so I keep its current value across the restore. The BackupProdForePlot doc comment needs updating to point at the new name. Since the OK handler no longer takes the backup, I still need to check that BackupProdForePlot is called once when the dialog opens. Otherwise the restore would put back a stale or empty snapshot.

Edge cases: the constant-THP check returns before any write, so it needs no restore. The dTimeStart check still runs on the display value after the internal value is stored, but the restore now undoes that write. When the analysis type is position-error, plot handling is still skipped and the settings are saved. The plot-axis reset after the plot block still compares against dOrgStart and dOrgEnd and is unchanged.

The test should open the dialog and choose constant THP. It should import a lift-curve file the way the file button does, switch to another time unit, set txt_End to "0", and press OK. After the refused OK, ProdForeData should equal its state at the moment of OK. The test then presses Cancel and asserts that ProdForeData equals its value before the dialog opened and that no PERMX_FORECAST plot exists. On the next open, the time-unit combo should show the original unit, proving the registry was not written. The existing three refused OKs follow, so the message count becomes four, and a single forecast plot for test period 2 remains at the end.